The `topuzzle` export has two edge cases that nothing currently checks. First, with `xmlRecordsPerFile` set, a record can be skipped because it repeats an earlier `pzl_node_id`. If that skipped record is the last one of an output file, the next record must start the following file. It must not be folded into the current one. Second, a record whose folder-path column holds only a blank should still be imported as a plain document, with no folder node created. Both cases need regression coverage so the file splitting and folder handling stay correct.

The `topuzzle` tests here start a stub Cardo host and write a `puzzle-store.xml` with one category, `baum`. They run the program against a `sites` table and then inspect either the generated `ImportXML_baum_c*.xml` files or the store the host rewrites. I want two more tests of the same shape, one for each edge case. I am not touching the exporter itself in this step. Whether it already behaves as the tests expect still needs a look when they run.

For the file-splitting case, the idea is to make a duplicate id land exactly on a file boundary. Mapping `id = 2` back to 1 in the query means the second row repeats `id-1` and gets skipped. With `xmlRecordsPerFile:2` and `order by id`, that skipped row sits in the last slot of the first file. The concern is the file counter. If the exporter decides when to roll over using written records only, or checks the boundary before the skip, then `id-3` could slip into `ImportXML_baum_c0.xml`. It could also end up in a file whose suffix is not the one expected. So the test asserts two things. `id-3` is absent from `c0`. `c1` contains `uuidOfConnectedObject="id-3"`. Checking both sides pins the boundary, not just the presence of the record somewhere.

For the empty-folder case, I add a `plz_node_path_uuid` column set to a single space. I keep the exact column spelling the exporter reads, even though it is unusual next to `pzl_node_id`. A whitespace-only path should be treated as no path at all. It must not be treated as a folder with a blank id. The run must finish with "Vorgang 'ToPuzzle' abgeschlossen!". The store must contain the document entry `UniqueId="id-3" Title="C" Type="Document"`. The store must also contain no `Type="Node"` at all. That last assertion catches an exporter that creates an empty-named folder and hangs the document under it.

Both tests reuse the existing helpers: `StartCardo`, `NewFolder`, `Connect`, `CreateSites` and `ProgramRun.Run`. They also use the same minimal category definition with a single optional `nummer` INTEGER entity, so they stay independent of the other tests and need no further changes. I avoid asserting on the full output, or on record counts that `CreateSites` might change. Instead I rely on the `id-3`/`C` row, which the assertions already assume is present.